Every play-through test ends by checking that the captured log never contains "ERROR", and each test writes that raw string search out itself. When the check fails it only reports that a substring was found. The end-of-test error check should be one shared step that every test uses the same way.

Today each test ends with Assert.DoesNotContain ("ERROR", Play.Log.ToString ()). Some tests sit where the name Play resolves to something else, so they write global::Play.Log. Because the same search is copied into DayNightTests, NewGameTests, BearTests and many other test classes, I can't change its rule or its failure message in one place. Tightening it later would mean editing every test again.

I'll give the Play helper a NoErrors method and have each of these final assertions call it, keeping the global:: qualifier where a test already needs it. This is better than adding a shared base class, because these test classes don't share one and the checks already go through Play. The rule for now stays the same: fail if the log contains "ERROR". The method's body isn't written yet, so its message and exact rule still need settling. The hidden files may also have tests that still do the search by hand, and I need to look for those. A test should pin down that NoErrors passes on a clean log and fails when "ERROR" appears.